The key-parameter parsing in the SelvaTia file-exchange settings reader has four near-identical branches: SENDERPUBLICKEY, SENDERPRIVATEKEY, PUBLICKEY and RECEIVERPRIVATEKEY. Each copies the node value into a throwaway local before decoding the hex. That adds noise and names that clash across branches. The code should read more plainly, with no change in behaviour, because it is sensitive code that people need to review with ease.

In each of the four key branches, the code reads the node's Value into a local string (hexParameter1 in the sender branches, hexParameter in the receiver branches). It uses that local only once, as the argument to GetHexParameter, and then checks the resulting byte array for null. The string is used nowhere else in the branch, so it only adds names without adding meaning. The fix is to pass childNode2.Value or childNode.Value straight to GetHexParameter. The byte-array locals stay (hexData1, hexData), because the null check and the code after it use them. I considered pulling the four branches into one shared helper. Each branch probably stores its result somewhere different, though, and the goal is a small tidy-up with no change in behaviour, so I'll leave that alone.

The Value property is read once, both before and after the change, so edge cases such as a null or malformed value still reach GetHexParameter exactly as they do today. A companion cleanup elsewhere drops a redundant unchecked int cast around the constant passed to short_to_big_endian. A test should pin down that each of the four key elements decodes to the same bytes as before, and that invalid hex still goes down the null-result path.